Folder-exclusion rules for the test master search live in two places and disagree. The search form skips the Windows folder only on an exact, case-sensitive match, so a path differing just in letter case gets searched, while the other helper compares case-insensitively. Both should apply one rule, and the Windows folder should be skipped regardless of case.

The Searching form holds windowsFolder as an instance field, filled from the "windir" environment variable in the constructor. Its private isValidInstallFolder compares the folder with ==, so a path like one differing only in case from windir passes as valid. Separately, isValidFolderForSearching in another class repeats its own version: existence check, root shortcut, hidden+system attribute test, and a case-insensitive windir comparison. Two copies have already drifted apart, and I would rather fix the comparison once and have the helper call it than patch both.

To let the static helper call into the form without an instance, I make windowsFolder a static readonly field initialised from windir and isValidInstallFolder internal static. The comparison becomes string.Equals with OrdinalIgnoreCase. The helper then returns Directory.Exists(folder) && Searching.isValidInstallFolder(folder). I still need to check that the earlier part of isValidInstallFolder covers what the helper used to check, especially root folders and the hidden+system attribute test, and that it uses no instance state. Tests should pin down that different-case windir paths are rejected and that the helper still rejects missing and hidden+system folders and accepts roots.